A layer's width and height can each be set on their own through public setters. On a tiled grid layer those setters silently do nothing, because the size comes from the tile grid. Size should only be settable where the layer owns it, so callers can't write values that get discarded.

Today WidthMeters and HeightMeters are virtual properties with public setters. Each setter writes its own field and raises its own change notification. The grid layer overrides both with getters computed by Extent from rows, columns, tile field widths and overlap, plus empty setters. Any assignment to a grid's width is accepted and then lost. Callers such as the Size setter, HorizontalFieldWidth, VerticalFieldWidth and the holder-outline initialisation all assign the two dimensions separately. I'll make both properties read-only and add a protected internal SetSize that writes both fields together and raises both notifications. I'm not keeping separate setters, because a combined call states the intent and fits how the Size setter and the holder-outline initialisation already set both values.

Every writer has to switch over. Size, the holder-outline path that fires when WidthMeters == 0, and the HorizontalFieldWidth and VerticalFieldWidth setters in this file all change. The field-width setters pass the current other dimension through unchanged. The grid overrides become expression-bodied getters. Other assignments to these properties will probably fail to compile, and each one needs a look. A test should check three things. Setting HorizontalFieldWidth keeps the height. Setting Size to null gives zero for both. Both change notifications fire.